When an auditfile export fails, for example because the target folder does not exist, the error message appears but the export's progress window stays open. That leaves the user with a stale progress dialog. A failed export should close its progress window and show only the error.

Today the audit export form wraps the export in a try/catch. On an exception the catch writes to the error log, restores the cursor and calls ShowErrorMessage with "De auditfile kon niet worden gemaakt.", but it never touches the progress feedback. The exporter opens that progress window itself and probably only closes it on the normal path, so when it throws, the window is left behind. The simplest fix is in the form's catch block. It should call App.Current.CloseProgressFeedback(true) before anything else there, so the progress window is already gone when the error dialog appears. The alternative is to change the exporter so it cleans up after itself. That may be neater, but it still needs a look at how it reports progress, and the form's catch is where every failure ends up anyway.

To pin this down, I am adding a UI test. It creates an administratie and sets an active boekjaar (2020). It then opens the AuditExport form, points the path at a missing subfolder "geen-map" and clicks "Exporteren". It waits for dlgErrorMessage, asserts that no dlgProgress window is left, and dismisses the error with "OK".